The test levels only cover walking between rooms and a sound event. Level 1 is a start room with one sound room east of it, and Level 2 is nearly the same. Nothing exercises chests, keys and locked doors, puzzle doors, healing, the shop, item pickup, or finishing a level. Level 1 should become a small but complete level: the player collects items, opens a chest for a light key, unlocks a light door, solves a tap-sequence puzzle door, heals at a pool, shops, and leaves through an exit warp pad that unlocks Level 2. Level 2 should end by returning to the map.

Today Level1 places a start room at (0,0) and the sound room at (1,0), linked east. Level2 repeats that layout. SoundRoom adds a single PlaySoundEvent. None of the room objects the game depends on are present: treasure chests, light doors, warp pads that end a level, the puzzle door, the healing pool, the shop. There is also no way to leave a level, so level progression and chapter unlocking can never run.

I plan to keep the same pattern that StartRoom and SoundRoom already follow. Each room kind gets one builder method that takes grid coordinates, calls Add, and wires up its components with the Build helpers, so the Level methods stay short: lay out the rooms, then Link them. Level1's bottom row runs east: start, sound, chest, door, end. The puzzle room sits north of the sound room with the pool north of it, and the shop sits north of the chest room. The light door faces east, so it blocks the way to the end room, and the chest with the light key comes before it. EndRoom takes the next level and chapter as parameters instead of hard-coding them. Level1 passes GameData.levels["Level2"] and BlueSeaSpire, and Level2 passes null and LevelChapter.None so its pad leads back to the map. Room-level objects with several parts (the chest, the puzzle door's arms, tap platforms and sequence key, the shop's item displays) get small helpers so the room builders stay readable. Chest takes its contents as alternating item/count pairs through params. That keeps each call on one line. The cost is that an odd-length list or a wrong type only fails at runtime on the cast or index.

The sound room also hands Steven a star fruit through a CollectItemEvent. The shop sells the star fruit, which is not unique and has an empty guid, and the shield badge, which is unique and has its own guid. Neither item is in GameData, so they come from LevelItems.Get, which reads ItemDatabase.instance. I still need to check that the database is populated with LevelItems.All before the rooms are built. Otherwise Get will return null and ShopItem's item.itemName will fail. Guids for the chest, light door, puzzle door and arms are built from room and object names, so saved state can recognise them.

Several other pieces have to move with this. LevelItems must define the Shield Badge and the Star Fruit. The pool of prefabs needs the objects the new code asks for: the chest item display, the light key particle, Steven's question mark, the GUI label and a GemGUI. The GUI camera needs a GUILabelManager attached to its anchors. Party's hero clips gain cbbp_idle and searchChest. Party.Animator's clip setup is split out into Clips so the chest's own animator can reuse it, and non-looping clips are lengthened to twenty frames. RoomObject must find its Room in Awake, while every room is still active, because the puzzle door and the pool depend on it.

The puzzle door uses three tap platforms (Red, Green, Blue) against five arms. numTapPlatforms is set from the same array the platforms come from, so the two cannot drift apart. The door type is TapSequence.

A test should check the following. Level1 places rooms at the stated grid cells with the stated links, including the north branches. The chest holds two Heal Potions and one Light Key, in that order. The light door faces east and has its guid. The puzzle door has three platforms and numTapPlatforms is 3. Level1's exit pad points to Level2 and BlueSeaSpire, while Level2's pad has no next level and LevelChapter.None. The shop's left and right items resolve to real database items, and only the badge is unique.